A diplomacy message sent from the map sometimes arrives twice. This happens when the app is paused while the server is still answering, or when the answer takes longer than the timeout. After such an action, its state update is delivered under an older message, so the game treats it as a fresh game-state load instead of an action update. The map then depends on a workaround that only draws the first load.

Each user action should reach the server exactly once, even across a pause or a late answer. Each update should answer under its own message.

The action loop in ProcessActionInQueue starts each run with currentState empty and lastUpdate at 0. OnApplicationPause stops the coroutines by name and starts them again, so after a pause the loop forgets that it was waiting. It goes back to the empty state with currentUserAction still set and probably sends that action a second time, even though actionConnection still holds the request. lastUpdate starting at 0 makes this worse. Measured against Time.time, the timeout check can fire almost at once after a restart. ProcessUpdateInQueue has the same two start values and the same problem.

The timeout path is the second source of duplicates. When the timeout passes, the action loop sets bWasDisconnectedWhileSendingActionThenSendActionAgain. When the held answer finally comes in, that flag keeps the queue head in place, so the action the server already handled is sent again. A late answer therefore always means a double send. I will stop setting the flag. On timeout, the loop keeps waiting if actionConnection.ongoinRequest is still true. It resets currentState to empty, so the action is resent, only when the connection no longer holds the request, for example after the update channel has renewed the connections. With the flag never set, the answered action is always removed. I will leave the flag's branch in place for now and correct its comment, rather than rework that block in the same change.

For restarts, the simple fix is to build each loop's start state from the fields that survive a pause. If currentUserAction is set and actionConnection.ongoinRequest is true, the loop starts in waitingForResponse. The update loop does the same with currentUpdateAction and updateConnection. Both start lastUpdate at Time.time, so a restarted loop gets a full timeout window. I prefer this to stopping the restart in OnApplicationPause, because the pause handling stays as it is and only the loops learn to resume.

The update loop has two more faults. On its own timeout it clears currentUserAction, which belongs to the action channel. That drops an action in flight, and currentUpdateAction stays set. It should clear currentUpdateAction, so the update is taken again from the queue head, and leave the action channel alone. The comments describe the current behaviour honestly, so they show this is a slip rather than a design choice. Also, when an update is answered, only updateRequestQueue loses its head. updateQueueResponseMessage keeps every entry, so index 0 pairs each later update with the first message ever queued. That is why updates arrive as OnGameStateLoaded instead of OnActionUpdate. Both lists are appended together in AddUpdateRequest, so they have to lose their heads together. I will update the field comment and the comment in MapViewController, since the update channel no longer broadcasts the first message after every update.

There is one edge case. If the connection drops and clears ongoinRequest during a pause, the restarted loop starts empty and resends the action. That is intended, because the request is lost. I should still check how CloseAndReset in the update timeout affects actionConnection.ongoinRequest. Clearing it there is exactly the case where the action loop must resend.

The test should turn off auto-update, send a diplomacy message while the server holds its answer, and cover two cases: a pause and resume, and a wait of 21 seconds so the 20-second timeout passes. In each case it should release the server, wait for the message, and assert that the world holds exactly one message with that title. Across both sends it should count OnActionUpdate and OnGameStateLoaded, and require at least one update and no loads.